The main window view model builds its own store-location creation workflow from several services it otherwise does not need. That workflow should come from the dependency container like the other collaborators do. The view model would then have fewer constructor dependencies and could be tested with a substituted workflow.

Today the MainWindowViewModel constructor takes an IStoreLocationCreationDialogService and an IOwnerStoreLocationManagementService. It uses them only to call new StoreLocationCreationWorkflow(authentication, storeLocationManagement, storeLocationCreation, bootstrap). So the view model knows how the workflow is wired internally. Nobody outside it can swap or share that instance, and the management service is a constructor parameter just for this. I plan to have the constructor take StoreLocationCreationWorkflow itself and assign it to _storeLocationCreation. I will register the workflow as a singleton in ClientServiceRegistration next to the dialog service it depends on.

The container now has to build the workflow. Its constructor needs authentication, the management service, the dialog service and bootstrap. The dialog service and bootstrap already seem to be registered. I still need to check that authentication and IOwnerStoreLocationManagementService resolve. The view model still uses authentication and bootstrap for its own work, so those parameters stay. Anything that constructs the view model by hand, such as tests, must now pass a workflow. A test should check that the view model resolves from the container and that it uses the workflow it is given.